Right now every downloadable content pack is treated as already on the device. Asking for packs only logs their names. The state query always answers "downloaded" with zero sizes, and nothing ever counts as downloading. So an event mission whose pack really lives on the content server can be started without its content, and the download screen has no real progress to show. Packs that are missing should be fetched when asked for, with real progress while they arrive. Once a pack has fully arrived it should count as downloaded, including after the app restarts, and it should never be fetched twice.

Today `DLCHandler` is a stub. `IsDownloading` returns false, `DownloadPacks` just logs the joined pack names, and `GetPacksState` always zeroes `size` and `loadedSize` and returns `PacksState.Downloaded`. Callers such as the mission start flow and the download screen already ask the right questions. They just always get "nothing to do", so a mission locked by its pack goes straight through. The fix belongs here, not in the callers.

I'll keep a dictionary of in-flight downloads keyed by pack name. `DownloadPacks` starts one through `AssetBundles.DownloadPack` only for packs that are neither on the device nor already in the dictionary. That covers a screen asking repeatedly and keeps each pack to a single fetch. `IsDownloading` then means the dictionary is non-empty. `GetPacksState` skips packs that are on the device. A missing pack with no download running makes the answer `NotDownloaded` right away. Otherwise it adds the download's `size` and `loaded` into the out values and reports `InProgress`, so the totals cover only content still to arrive.

In `Update` I move finished downloads out of the dictionary and record them. I collect keys with `ToList` first so I don't modify the dictionary while iterating it. For "on the device across starts" I store a per-pack flag in `PlayerPrefs` ("dlc_" plus the name) rather than probing the data folder. It is cheap to query every frame and survives restarts, though I should check that whatever stores the bundle contents agrees with this flag. Only a completed download sets it, so a partial fetch never counts.

Tests should pin several things. The download screen shows growing progress over frames. `IsDownloading` turns false when the download is done. Starting the mission again opens the event without a second fetch. After a restart, `IsLockedByDLC` is false. Existing tests that start the event may need to fetch its pack first.